Some C# code in this file is cluttered with small redundancies. One cast has no effect, because `5 * _ChgIsOn.Count` is already an `Int32`. One statement ends in a stray second semicolon. The file should be tidied so that it reads cleanly, with no change in behaviour.

The progress bar is set to `(Int32)(5 * _ChgIsOn.Count)`. `Count` on a collection is already an int, so the product is an int and the cast does nothing. This probably holds for `_ChgIsOn`, but I should confirm its type. In `SensorNameGridView_CellEndEdit` the `sender` cast ends with `;;`, which is an empty statement. Neither is a bug, but both are noise, and tools may flag them.

I am doing the same cleanup across the other files in this pass: dropping `+ "" +` from the message strings, removing redundant `(object)` casts and `Convert.ToString` on strings, and removing a doubled semicolon after `return (false)`. Keeping everything as pure cleanup means nothing observable should change. The progress value is still `5 * _ChgIsOn.Count`, and the cell-edit logic is untouched. Testing needs little beyond confirming the code compiles and that the progress bar still reaches the same value per flag.